The Firmenbuch view models ask for multi-line text entry in several inconsistent ways: MultiLine, MultiLineWrapped and MultilineText. The Rechtstatsache description field, like the others, should use one multi-line text box kind, so that all these free-text fields render and behave the same way.

In this view model, the Rechtstatsache Beschreibung StringProperty sets PreferredInputKind to InputKind.MultiLine. Neighbouring view models use InputKind.MultiLine, InputKind.MultiLineWrapped or InputKind.MultilineText for similar free-text fields such as Firmenwortlaut, Geschaeftszweig, Bezeichnung and Vertretungsbefugnis. I want every one of these on InputKind.MultiLineTextBox. I am not adding a mapping or translation layer for the old names. Each site becomes a one-word edit. Its mandatory rule (GetIsMandatory checks for Verpflichted), label and help resources stay as they are.

The other Firmenbuch view models need the same edit. Some usings may then be unused and could go, which is worth checking per file. I should confirm that MultiLineTextBox exists in the InputKind enum and probably grep for any leftover old value. A test should pin down that the Beschreibung property reports MultiLineTextBox. It should also check that the property stays mandatory only when the code's Beschreibung is Verpflichted.